The shared file watcher in GlobalProperties does not react properly when its filter changes while it is running. A new Filter set after it is enabled seems to have no effect until the watcher is restarted. So scripts that enable the watcher first and then set a path or filter get the wrong files, or none. Changing the filter on a running watcher should take effect at once. Writing a file should still reach the handlers as one merged event after the delay, and other kinds of file should be ignored.

The FileSystemWatcher wrapper's Filter setter, in its Else branch, assigns the value to the inner fw.Filter. If fw.EnableRaisingEvents is already true, the running watcher probably keeps the old filter until it starts again. Scripts often turn the watcher on before setting Path and Filter, so that matters. I'll have the setter stop and restart event raising when the watcher is running, and leave it alone when it is not. That way the order of setting Enabled, Path and Filter no longer matters. The Path setter probably needs a look for the same problem. The wrapper's delay and merge logic I don't plan to touch.

The test should copy that awkward order: set Enabled to True first, then Path to the temp folder, Filter to "*.txt" and Delay to 500. It hooks both Changed and Created and writes a.txt twice, which makes a create and then more changes. It also writes b.dat. After pumping Application.DoEvents for five seconds, the handlers should have seen exactly one "a.txt". That one entry covers the merging, the filter actually being in effect, and the other extension being dropped. The handlers are removed and the watcher is disabled in Finally, because GlobalProperties.FileWatcher is shared with other tests.